When the alarm mode cannot be read, the alarm mode combo boxes are left with nothing selected. Pressing Set Alarm then fails: the code indexes the mode table with -1 and throws, so the high/low limits the user typed are probably never written and an error appears. Set Alarm should still write the typed limits, leave the alarm mode unchanged, and show no message.

In the Set Alarm handler I cast each cboAlarmMode[i].SelectedIndex to cboIndex. A value of 0 calls DisableAI_ChAlarm. Every other value, including -1 when nothing is selected, goes to EnableAI_ChAlarmMode with AlarmMode[cboIndex]. The comment already admits that AlarmMode[-1] throws IndexOutOfRangeException. The simple path has the same flaw: it disables on one condition and otherwise calls EnableSimpleAI_Alarm with AlarmMode[cboIndex]. An empty selection is a real state, because the mode read can fail. The user still expects the limits to go out.

I could default -1 to Disable, but that would silently change the device's mode. Writing nothing leaves the mode as it is, so I turn both plain else branches into else if (cboIndex > 0). I update the comment to say -1 leaves the mode alone. The limit writes sit outside these branches and should then run normally, which I still need to confirm. The test uses module 0x32, clears the first mode combo, and types 30 as the high limit. It clicks Set Alarm and checks that GetSimpleAI_AlarmLimit reads back 30 and that no message was shown.